The central manager hub does nothing yet. Asking for the instance returns nothing, every static shortcut (Incubator, InventoryManager, Publisher, ZooManager and the rest) returns null, and attaching or detaching a bean has no effect. Per-frame tick does no work. As a result, methods marked [Mail] never receive mail, [DagonInjection] fields are never filled, and mail queued for the main thread is never delivered. I want the hub to work: one shared instance owning the game's managers, beans wired to mail and filled with their dependencies when attached, cleanly unwired when detached, and queued work processed each frame.

Right now the singleton is a shell. getInst returns default, and every static property does the same. attachBean, attachBeanTo, deattachBean, subsribe, unsubsribe and both setClassInstance overloads are empty, and tick does nothing. The fields that should make it work (beans, subs, gettersInObject and the reflection caches) are declared but never assigned. Instancelock is declared readonly and never initialised, so the first time anything locks on it, it will throw. I need to give it an object and then build the rest around that.

I'll add a private constructor that creates the eight managers, puts them into beans, and sets up the CacheData lookups for methods, parameters, fields and attributes. Reflection on every attach would be wasteful, and CacheData computes each value only once. getInst creates the instance lazily under the lock. Only after the constructor returns does it attach each manager to the hub. Managers can depend on one another, so injection has to wait until every bean exists. I loop over a copy of beans because attachBeanTo may add to that list while I walk it. attachBeanTo returns early when the object is already in subs, so attaching twice does not subscribe it twice.

For subscription, an object that is an ISubcriber gets registered for every MailEnum value. Separately, every method carrying MailAttribute gets wrapped in a SubcriberMediator, with the bean as its owner, for each mail the attribute names. MailAttribute now allows several uses on one method. The mail names come from typeMail when it is not NONE. Otherwise they come from nameMail, or the method's own name, parsed case-insensitively into MailEnum, plus otherMails. I copy the MethodInfo into a local before the lambda captures it, so the target is fixed per mediator. Unsubscribing removes the object from subs and asks the publisher to drop every mediator it owns. The publisher's targeted path also needs to compare the mediator's owner, otherwise mail addressed to a bean would never reach its wrapped methods.

Invoking a mail method is where most of the edge cases are. If the mail carries no data, the attribute's defaul is used instead. With more than one parameter, an object[] payload is spread across them; otherwise the payload goes to the first parameter. Raw values become enums via Enum.ToObject, and IConvertible values go through Convert.ChangeType when the target type is not an enum. If a value is missing or still does not fit, I fall back to the parameter's declared default, or a zero value for value types, or null.

Injection walks the type and all its base types with DeclaredOnly, so private fields in base classes are included. Each field marked [DagonInjection] gets the first bean, other than the object itself, whose type fits. If no bean fits, it falls back to the results of registered getters. Detaching reverses this: the bean's own injected reference-type fields are cleared, any other bean's injected field that points at it is nulled, and its getters are dropped. tick drains the main-thread queue first and then calls publisher.tick, which I expect to reset the per-tick mail record.

Other pieces have to change at the same time. ThreadManager needs a queue that it drains on the main thread. Publisher needs its dictionaries initialised, a SubcriberMediator constructor and a correct duplicate check. MailManager's send methods need implementing, reading Missing as null. DagonInjectionAttribute needs defining, and MailAttribute needs extending. Tests should check that getInst returns one instance with non-null managers, and that a [Mail] method receives converted arguments. They should also check that targeted mail reaches its bean, that a double attach delivers mail only once, that detaching stops delivery and clears the injected fields, and that tick runs queued sends.